Saving database connection settings with CL_aldenorDB.Serialize produces a file that CL_aldenorDBI.Deserialize cannot read back, so provider, DSN and password are not restored. Serialize should write the same settings format that Deserialize expects, so a saved connection can be reloaded.

Right now CL_aldenorDB.Serialize builds an XmlSerializer for typeof(CL_aldenorDB) and serializes `this`. Its own comment says it writes the DB object, not the DBI. The reader, CL_aldenorDBI.Deserialize, probably expects a CL_aldenorDBI root, so the file it gets has the wrong shape and the settings are never read. The connection settings live in m_clDBI. The cleanest fix is to serialize m_clDBI as typeof(CL_aldenorDBI), the way CL_aldenorDBI.Serialize does. I considered just calling m_clDBI.Serialize, but that method's error handling still needs a look. Inlining the serializer change keeps this method's rethrow and its close-in-finally of the StreamWriter unchanged.

A test should connect to MySQL and call Serialize on a temp file. It then deserializes into a fresh CL_aldenorDBI, checks that Deserialize returns true, and asserts that Provider, DSN and Password match the settings used to connect. It should delete the temp file afterwards.